Schedule and material-requirement XML exports come out with the wrong year when the thread runs in a culture that does not use the Gregorian calendar, such as Thai, which counts years in the Buddhist era. Timestamps must always read in Gregorian ISO form, like 2026-12-14T08:00:00, whatever the user's culture. Separately, the material-requirement output writes the supplier attribute as SupplierId, while the schema and the neighbouring attributes use the "ID" spelling (SupplierID). Downstream consumers reject or misread both problems, so the exports should be stable and match the schema.

The schedule converter and the material-requirement converter both format dates with ToString("yyyy-MM-ddHH:mm:ss") and then insert a "T" at index 10. That call takes no format provider, so it uses the current thread culture and that culture's calendar. Under th-TH the ThaiBuddhistCalendar makes "yyyy" come out 543 years ahead. The existing tests only ran under tr-TR, which is Gregorian, so they never caught this. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That covers the schedule-level setup and operation times, the section-level times (including the conditional SetupStartTime and SetupEndTime), and ReqDate, ReqOrderDate and ReqSupplierShipDate. The quantity already uses NumberFormatInfo.InvariantInfo, so this matches the pattern the code already follows.

Switching to the "s" or "o" format specifiers would avoid the Insert(10, "T") trick. I'm keeping the existing format and the insert because it is the smallest change, and the output shape stays the same byte for byte. The DateTime.MinValue checks that omit unset dates stay as they are.

The comment in the requirement converter already says the attribute names use the "ID" spelling and must match the schema, but the code writes "SupplierId". I'll correct it to "SupplierID".

In tests, the schedule test should run the conversion again under th-TH and assert a Gregorian SetupStartTime. It should also assert a section line starting with Qty="1" followed by OpStartTime, which checks the section path and the omission of an unset setup time. The requirement test's expected string changes to SupplierID. Any other readers of this attribute probably need a look too.